The export option numbers pick different formats in each screen. In this one, choice 1 gives Word and choice 4 gives PDF, while other screens order them differently. Every screen should use the same order: 1 PDF, 2 HTML, 3 Word, 4 image, 5 Excel.

Right now this routine maps I to SelectedFormat as follows: 1 is DOC, 2 is HTML, 3 is JPEG, 4 is PDF and 5 is XLS. Two of the sibling screens each use their own order, and the third uses the same order as this one. One even offers Text and has no image slot. So the same choice number produces a different file type depending on where the user prints from. I am adopting one order everywhere: PDF, HTML, Word, image, Excel. HTML stays at 2 and XLS stays at 5 here. Only 1, 3 and 4 get reassigned.

I could pull the mapping into a shared helper. But the enum members are spelled differently per screen (DOC, Doc, Word; JPEG, Image, IMAGEFORMAT), so for now I keep each screen's If chain and just reorder it. Whatever builds I, probably a menu or prompt, still needs a look so its labels match the new order. A value outside 1 to 5 still sets no format. A test should check, for each screen, that every I from 1 to 5 yields the expected format.